The shared business-objects library that provides the logged-in user and its rights checks now lives under the jalvoTec namespace rather than mirevikDataAccess. This form, and every other place that checks rights, still points at the old namespace. All of them need to reference the new namespace so the application builds and its rights-gated features keep working.

This file imports mirevikDataAccess.BusinessObjects. LoadQBAccountList also names mirevikDataAccess.BusinessObjects.Globals.LoggedInUser in full before calling CheckRight on the QuickBooks bookkeeping right, and only enables Panel1 when that check passes. With the business objects now in jalvoTec.BusinessObjects, both the using directive and the fully qualified reference are stale and will probably fail to resolve. I'll switch both to jalvoTec.BusinessObjects. The right name itself has the misspelling "Fucntions", and I'm leaving it exactly as it is, because it probably has to match the stored right name.

Other forms do the same thing: the project search, employee reviews, acknowledgements, the time clock, the calendar and others. Each needs the same rename, including the one that also imports the plain mirevikDataAccess namespace. Nothing about the behaviour should change. A check should confirm that the project compiles and that a user holding the right still sees Panel1 enabled.